The sowing scripts for the seed-planting cars carry misspelled and misleading names. The speed-braking coroutine is spelled CarSpeedRecude. The tilt variable is called angel. The soil-bounds check stores an x position in a variable named thisposY. Other cars' scripts have seed lists named after the green car. This makes the scripts harder to read and search, and invites mistakes. The names should say what they hold, spelled consistently across the car scripts, with no change in behaviour.

In GreenCarGrowSeed, GrowSeed reads Tps[0]'s local Euler z into a variable called angel. It folds values above 180 down by 360 and drops seeds once the value exceeds 6. The soil trigger check compares transform.position.x against LeftTriggerTs and RightTriggerTs, but stores that x in thisposY, which reads like a y coordinate. The coroutine that takes 0.7 off the x velocity every 0.05 s until it is 2 or less is named CarSpeedRecude, a typo for "reduce".

I'll rename angel to angle and thisposY to thisposX, and rename CarSpeedRecude to CarSpeedReduce. The comparisons, the fold above 180 and the threshold of 6 stay exactly as they are. Because the coroutine is started with a method reference rather than a string, the rename has to cover both its declaration and the StartCoroutine call.

The same coroutine name exists in the purple, light blue and yellow car scripts, so I'll rename it there too for consistency. That includes the yellow car's comment that mentions it. The purple and light blue scripts also copy the green car's GreenSeedList, and light blue has an opaque Xpo gap variable, so fixing them in the same pass makes sense. Anything else referring to these names by string, or by a SendMessage-style call, probably still needs a search. There is no behaviour to test beyond what exists already. A quick play-through of sowing on the first and later plots should confirm that the slowdown and the seed drops still happen.